The startup routine in Main carries a `setting` flag that is always forced to false right before it is checked. The main form therefore always opens, and the flag and its comment only make that harder to see. Startup should read plainly as what it is, without any change in behaviour.

Right now Main declares `setting = true`, then on a new installation (`library.Setting.NewInstallation()`) it may show the settings prompt. After that block it unconditionally sets `setting = false` and opens `form.Main` only if `!setting`. That condition can never fail, so the flag carries no information. I'm not making the main form depend on whether configuration ran. The existing comment says Answering No skips configuration and the main form still opens anyway, so dropping the flag keeps behaviour identical.

I'll delete the variable and the comment about it, and open `form.Main` inside its `using` block directly after the installation check, so the form is still disposed. The new-installation branch stays as it is. Nothing else refers to the local. A test, if any, only needs to confirm the main form opens both when the settings prompt is declined and on an existing installation.